Some explicit interface implementations use bare type names like IPlaceholderWidget and IWebBlock. These names exist both in ServiceStudio.Model.Interfaces and in the plugin API namespaces, so they can resolve to the wrong type or become ambiguous. Each implementation should name the exact interface type it means, so the build is unambiguous.

In the web block instance widget, IWebBlockInstanceWidget.GetCorrespondingPlaceholderArgument takes a bare IPlaceholderWidget, and IWebBlockInstanceWidget.SourceWebBlock returns a bare IWebBlock. The plugin API also has ServiceStudio.PluginAPI.Model.UI.IPlaceholderWidget and IWebBlock. So these short names depend on which usings are in scope. Once both namespaces are imported they are probably ambiguous, or they quietly bind to the wrong interface and the member no longer matches the one it claims to implement. The intended types here are the model ones, so I spell them out as global::ServiceStudio.Model.Interfaces.IPlaceholderWidget and IWebBlock.

I use global:: qualification rather than dropping a using directive or adding an alias, because other members in the same files still need the plugin API types. Fully qualifying only the clashing signatures keeps the rest untouched. The method bodies stay as they are, including the MustBe<IClientPlaceholderWidget> check. The same kind of qualification is needed in the other files that hit the same clashes: IIfBranchWidget, ITheme, IContentNode, IExpression, AbstractWidget and TypeKind. No behaviour changes, so the real test is a clean compile with no ambiguity errors, plus the existing web block placeholder tests passing unchanged.